Tests that change a plugin setting each have to put it back by hand in a try/finally. If one forgets, or restores the wrong value, the setting leaks into later tests and they fail in confusing ways. Every test should start with all settings at their defaults, so no test needs cleanup code.

Today each test class's constructor calls Host.NewLevel, optionally with a level kind such as Level.KindLobby. Any test that flips something like Plugin.AllowInMultiplayer, ToggleKey, HeroMode, Scouting or CollectSizes wraps its body in try/finally and writes the old value back. That restore is duplicated, easy to get wrong (it is a hard-coded "Tiny,Small,Medium" in one place and a saved local in another), and it only covers the entries the author thought of. I want a single entry point that calls Load, resets every config entry, and then calls NewLevel with the same kind argument.

Rather than listing entries one by one, I reflect over the static non-public fields of Plugin and set BoxedValue to DefaultValue on anything that is a ConfigEntryBase. New settings are then covered automatically. The constructors switch to Host.Fresh, and the try/finally blocks go away. Any Debugging(true) toggles are probably covered only if they are backed by a config entry, which I still need to check. A test should flip a setting, then check that a newly constructed test class sees the default again.